The command layer's IssueCommand methods now expect the sector count as an unsigned value. This sequence still passes an int cast or a plain Block, so its calls no longer match, or may resolve to an unintended overload. The block-scan reads, the final tail re-read and the overwrite-verify read must pass counts in the expected type so the sequence builds and reads the intended sector counts.

The block scan reads `curBlockSize` sectors at `STARTLBA + tag * curBlockSize` inside the retry loop. It re-reads the last full block at `ENDLBA - curBlockSize`. After an overwrite it reads back `Block` sectors at `ulTargetLBA` with `cmdReadDMA`. The first two calls cast the count to `(int)`, and the third passes `Block` as is. The read command classes now probably take the count as uint, which explains why the sibling sequences pass `(uint)LENGTH` or `1u`, and why some vendor calls get explicit `(byte)` and `(int)` casts. With signatures or overloads reshaped like that, int arguments either fail to compile or bind to the wrong overload. So at each call I cast to uint explicitly. I'm not going to change the field types. Retyping `curBlockSize` or `Block` would spread into the LBA arithmetic and the compare logic.

Casting to uint also keeps the count non-negative, though a value too large for uint would still wrap, just as it could under the old int cast. The LBA expressions stay as they are. A test should check that every read in the scan, the tail re-read and the overwrite-verify read asks for exactly the block size in sectors at the same LBAs as before. The other sequences that call these commands need the same treatment, which the listed sibling edits cover.